Calling MoveTo more than once on the tutorial highlight frame goes wrong. With blinking on, each call starts another blink loop on top of the old ones, so the frame flickers faster and erratically. With the finger pointer on, each call spawns a new finger and abandons the previous one, which stays in the scene and can jump around. A tutorial that steps through several targets needs one steady blink and one finger that goes back to the screen centre and glides to each new target. Repeated calls should behave exactly like the first one.

MoveTo re-enables the image on an existing FingerObj, then enables the frame's own Image. If m_isBlinker is false it sets the alpha to 0. Otherwise it starts Blinker, and only disabling or destroying this object stops that loop. Blinker raises the alpha in 0.1 steps to 1, lowers it to about 0.2, and then calls StartCoroutine on itself. Because of this, every extra call adds another loop that writes img.color, and the loops stack. For the finger, every call with fingerBrefab set instantiates a new finger and overwrites FingerObj, so the old finger is orphaned. The movement loop is also wrong. It lerps actFing from FingerObj's position rather than from actFing's own. Once FingerObj points at a newer finger, the older routine takes its start point from the wrong object.

Keeping a Coroutine handle, the way the follow script next to this one now does, does not work for Blinker. The routine restarts itself every cycle, so a stored handle goes stale after one pass. I will stop it by name with StopCoroutine("Blinker") at the top of the blink logic. StopCoroutine by string only finds routines that were started by string, so both the start in MoveTo and the self-restart inside Blinker have to switch to StartCoroutine("Blinker"). Stopping when nothing is running does no harm. The non-blinking path still sets alpha to 0 after the stop, so a blink cut off mid-fade cannot leave the frame partly visible.

For the finger, I will instantiate only when FingerObj is null and reuse it otherwise. The code that follows already re-parents it, puts it back at centerOfScreen and activates it, so a reused finger starts from the centre like a new one. The early block that re-enables its Image still covers a finger whose image was turned off. In the movement loop I will lerp from actFing.transform.position, so each routine moves only its own finger. I should still check whether a movement routine from an earlier call can keep running alongside the new one on the same finger.

A test should call MoveTo twice with blinking and check that the alpha follows a single cycle, which the doc comment puts at about 1.6 s from 0.2 at speed 1. It should also call with the pointer flag twice and check that exactly one finger child exists, that it starts at the screen centre, and that it ends within closeDistance of the second target.